In the code lookup form, F3 should only pick from what the latest search actually listed. When a search finds nothing, F3 should do nothing and leave the form open, not close it with a leftover or empty pick. After a new search, F3 should return that search's row. Cashiers rely on the returned code and description being the match they just saw.

The form lists matches when Enter is pressed in the search box, and F3 in WhenKeyDown closes it with Code and CodeDesc set from the selected row. I suspect F3 reads a selection or cached values that are not tied to the latest search. After the link click the list shows "C001 ANA CRUZ". A later search for "NOBODY" empties the list, and F3 may then still return C001, or fail on a missing row. I need to read how WhenKeyDown picks its row to confirm which. The fix is to take the pick from the current list at the moment F3 is pressed, and to ignore F3 when that list is empty.

The test extends the existing scenario. It searches "NOBODY" and checks that the list is empty, then presses F3 and asserts the form is still visible. It then searches "REYES", presses F3, and expects Code "C002" and CodeDesc "BEN REYES". That last step proves the pick follows the newest search and not an earlier one.